When a donation detail is saved from the popup, the donor's Chinese name gets overwritten by the book holder's member ID. The stored Chinese name is wrong, and the book holder's member ID is never recorded. Each value should go to its own field.

In the save routine, _infoDonDtl.ChineseName is set from txtCName_Pop. A few lines later it is set again from txtMemID, and a comment even notes the double assignment. The second write wins. So every saved DonDtl record keeps the member ID in ChineseName and loses the entered Chinese name. The member ID field on the info object stays unset. The fix is to point that second assignment at BookHolder_MemberID, which is the field the value belongs in. I am not removing the assignment or reordering the two writes, because the member ID still has to be stored.

The same copy-paste mistake exists in another form's save path, where BookHolderID is written into ChineseName. That one needs the same correction. A test should save a donation and then read DonDtl by Donor_MemberID. It should check that ChineseName holds the value typed into the Chinese name box (for example "CBHEB1") and not the book holder ID.